The poker hand game class is hard to read. Some names are misspelled or say nothing about what they hold. Several locals are assigned and never used, which produces compiler warnings. A few statements are written in a roundabout way. Examples are the two-step result variable in the rank sort comparisons, a redundant float cast, and a temporary position vector. I want this class tidied so its names describe their contents and the unused locals are gone. The behaviour must stay exactly as it is: dealing, shuffling negotiation, layout and sorting. That keeps future work on the game safer and the warning list quieter.

The class mixes real game logic with leftover clutter. The field `loosingStreak` is misspelled. It is incremented when dealing restarts and starts at -1. Renaming it to `losingStreak` changes only the identifier. I still need to search the project for other references before renaming, since something may read it for display or statistics.

Several names do not say what they hold. The deck-building loop calls its face variable `coding`, although the loop is over `USFace`. In `NegotiateShuffle` the participant list is just `p`, and the dealer is taken from index 0 of that list. In `GetPlayerOpenContainers` the result list is `c`, and it collects tableau containers with no cards. I'll rename these to `face`, `roomParticipants` and `openContainers`. These are all locals, so the scope is confined to each method and nothing outside can break.

Some locals are dead. `cardDedup` is constructed and never used. `dc = card.dc` in the highlight handler is never read, and its branch only compares `lastCardHighlighted` to `card`. `timeSinceMoveStart` is computed at the end of a method that then just returns. Dropping them removes warnings. I have to make sure none has a side effect. `card.dc` is probably a plain field or property read, and subtracting `playerMoveStartTime` from `USConstants.secondsSinceEpoch` is arithmetic. If either is a property with a getter that does work, removing the read would matter, so I'll check their definitions. The `new List` for `cardDedup` has no effect beyond allocation.

Some expressions simplify directly. Both sort delegates set `result = 0`, overwrite it with `sort * x.Rank.CompareTo(y.Rank)`, and return it. Returning the expression directly is identical. In the camera bounds code, `cam.pixelWidth` and `cam.pixelHeight` are ints passed to the `Vector3` constructor, which takes floats, so the implicit conversion matches the explicit `(float)` cast. The tableau layout builds `newPos` only to assign it to `c.transform.position` on the next line, so I'll inline it.

Other approaches are possible. I could extract shared helpers, for example for the duplicated rank sort that appears twice. Another option is renaming public or serialized members. I'm avoiding both. The goal is a pure readability pass with zero behavioural risk. Renaming Unity-serialized public fields would lose inspector values, and only private locals plus the private streak field are touched here. The hand-rank classes elsewhere are getting the same treatment in parallel, such as `pairCount` and `nextValue`, so the style stays consistent.

There is no new behaviour to test, so verification is regression checking. The project must compile with fewer warnings. A dealt game should still lay out the tableau columns at the same positions. Cards should still sort in the same ascending or descending order depending on `sort`. The first participant should still act as dealer. The losing-streak counter should still increment from -1 on each restart. If existing tests cover sorting or dealing, they should pass unchanged. A quick play-through should confirm that highlighting and hints behave the same.